During an MCU update or a complete update with the main window open, the update progress windows misbehave on Mono/X11. The main window can stop responding while it scrolls. A progress window can stay on screen after the update has finished or failed. The flashing step also runs on the wrong thread. The progress windows should behave the way the loading window already does: shown with the main window as owner, and gone as soon as the update ends. The whole update flow, including a tool that restarts and comes back, should run without hangs or leftover windows.

Funct1 already handles the loading window carefully. When ExtendedMessageBox.MessageBoxOwner is a live control with a handle, it does not start a second message loop. It marks its own thread as background, posts the creation and Show of Form2 to the owner's thread and sleeps forever. When that thread is aborted, its finally block posts a Dispose of the form back to the owner. The McuUpdateProgress and CompleteProgress threads do not do this. They still call Application.Run on their own STA threads. On Mono/X11 that second loop takes the X events the main window is waiting for while it scrolls, and an aborted loop leaves its window on screen.

The loops that end these windows have a second problem. They abort _thread and _thread2 only when ThreadState.ToString() == "Running". A thread blocked in a sleep or wait reports WaitSleepJoin, and a background thread includes Background in its state string. So the comparison is false whenever the thread is parked or background, and the abort is skipped. A progress window can then outlive the update. IsAlive is the right test, because it is true for any started thread that has not ended, whatever flags it carries. I will use it at every one of these abort sites, in both update paths and in their catch blocks.

I will pull the body of Funct1 into a private helper that takes a factory of type Func<Form>. Funct1, the MCU progress thread and the complete progress thread will all call it. I am keeping the existing threads, _thread and _thread2, rather than moving everything onto the UI thread directly, because the calling code drives these windows by aborting those threads. The helper keeps that contract: abort the thread, and its finally disposes the window on the owner thread.

A progress window can also be closed by the user or by its own code. A sleep that never ends would then leave a dead thread waiting forever. So the helper will wait on a ManualResetEvent that FormClosed sets, and the thread ends when the window closes. If the thread is aborted before the posted creation runs, the Dispose is posted afterwards on the same queue. By the time it runs, the captured variable already holds the form, so the null-conditional Dispose still finds it. When there is no usable owner, the helper falls back to Application.Run as before.

flashLib.Flash is called from the sequencer's thread, but its run pumps the main window's messages, so it belongs on the owner thread. I will post it there with BeginInvoke when the owner is usable, and otherwise call it directly as today. That makes the call asynchronous, and _IsRightAfterFlash is set before the flash finishes. I still need to check that nothing reading that flag assumes the flash has completed.

To exercise all of this, the mock devices now restart after StartBootloader. They leave USB, then arrive again through DeviceManager on the registered window's thread. A test should run a full MCU update and a complete update against the mock with the main window open, then check four things. The progress window appears owned by the main window. It closes once IFUProgress reaches 100 and the sleep ends. Error paths also remove both windows, even though the threads are background and waiting. The restarted tool is detected again without a second message loop taking the main window's events.